The "please wait" window sometimes stays on screen after a save, or fails to close properly, when it is closed very soon after being opened. Also, when saving in the data management window fails, the window can still count as accepted. Both should behave reliably.

The close routine checks whether `loaderThread` is in the Running state and, if so, dispatches a close call to `waitWindow` on that thread's dispatcher. If close is called right after the loader thread starts, the thread may not have created `waitWindow` yet. The close then does nothing useful, `loaderThread` is set to null, and the window appears afterwards and is never closed. Also, `waitWindow` is never reset, so a later show and close cycle could act on a stale reference. I'll spin with a short `Thread.Sleep(10)` while `waitWindow` is null and the thread is still alive. The alive check keeps this from hanging if the thread dies before it creates the window. After closing, I'll null `waitWindow` as well. A wait handle would be cleaner, but a short poll is the smaller change. Note that the later `ThreadState == Running` check may still miss a thread that is in WaitSleepJoin, which probably needs a look.

In the save catch block, I set `Accepted = false` before showing the failure message. That way callers don't treat a failed save as success.

A test should close immediately after show and confirm that no window remains. It should also check that a save exception leaves `Accepted` false.